The U-shaped rebar model in the DB.Rebar namespace only records shape data such as name, lengths and hooks. It cannot say which Revit element it came from, its steel grade, or where and which way it sits. That makes it impossible to rebuild or draw a precast wall's U-bars from saved JSON. Add those details so a wall's U-bars round-trip with the rest of the wall.

Right now URear is a plain shape record: a name, dimensions, and optional start and end hooks. It has no element identity, no grade, and no placement. The wall model PCQTWall is being widened to hold full lists of rebars, sleeves and profiles as JSON, so every component in it needs enough to be located. I'll add a string ID, a RebarType for grade, and Location and Normal as XYZ. This matches what HoopRebar gets, with Center there instead of Location.

XYZ does not serialize well with Newtonsoft by default. So each XYZ property carries the XyzJsonConverter attribute rather than being split into separate double fields. The converter probably also needs a look for null handling, since an older record won't have these values. Location is in feet and Normal is a unit vector; the comments should say so. A test should serialize a URear with both points set, deserialize it, and check that the coordinates, ID and RebarType come back unchanged.